Across the configuration data model, scalar and value-typed properties such as strings, numbers, booleans, enums, LocalizedString and byte arrays are non-virtual, while navigation properties are already virtual. This blocks tooling that needs to intercept every property, such as proxies for change tracking or lazy behaviour. All public properties on these model classes should be overridable, consistently across classes like ItemPriceDefinition, Skill and CharacterClass.

In ItemPriceDefinition the value-typed members such as Modifiers, QuantityScaling and SellingPriceRounding are plain public auto-properties. So are BasePriceFormula, CraftingReferencePrice and Name. In sibling classes like GameMapDefinition, CharacterClass and Skill, the navigation properties (BattleZone, HomeMap, MagicEffectDef and so on) are already virtual, but the scalars beside them are not. Anything that subclasses these types to intercept property access therefore sees only part of the state. The fix is to mark every public property virtual, which matches how the navigation properties already look. The alternative, wrapping or shadowing the non-virtual members in derived classes, is fragile and would not be uniform.

These partial classes look generated, with repetitive "Gets or sets" docs, so the right fix probably belongs in the generator. Otherwise hand edits would be overwritten; the generator still needs a look. Collections marked MemberOfAggregate, like PricePerLevel, also need checking so they follow the same rule. Behaviour doesn't change for plain instances. A test should reflect over the configuration types and assert that every public instance property getter is virtual and not sealed.